The mission tests reach for flight steps from two places. Some come from a helper kept for the first batch of missions (take-off, climb, fly to a spot, land, count the stars shown). Others come from the shared pause, result, tutorial and weapon helpers. On top of that, each file writes its own take-off sequences and box-overlap checks inline. The car-rescue tests are a clear case. This copying drifts over time and makes the suites hard to read. All mission tests should drive the copter through one shared set of steps, and the assertions they make should stay exactly as they are.

Right now the car-rescue tests have their own private `Meet` helper. It compares the bounds of two colliders: the distance between their centers, per axis, must be within the sum of their extents. `StartAndCatch` spells out the take-off by hand. It waits 2.1 s, sets the Vertical axis to 0.2 for one frame, and recentres the stick. `CarryToTrash`, the success test and the sea test call `Missions1.Climb`, `Missions1.FlyForwardTo` and `Missions1.ShownStars`. The sea test also does its own 2.1 s wait before calling `Missions1.Climb(1f)`. The balloons, free-flight and birds-out suites have the same pattern of split helpers and hand-written stick sequences.

I'm moving all of this into the shared `InFlight` class. Its `TakeOff` now waits out the 2 s before the controls appear, and then pushes the stick by a given amount for a given time, one frame by default. I'm adding `TakeOffAndClimb`, `Climb`, `FlyForwardTo`, `ShownStars`, `Press` and `Meet` next to it.

I'm not keeping a local `Meet` in each file. The same overlap test is needed for the magnet and car, the hull and trash, and the car and sea, and other suites probably want it too. One copy avoids inconsistent definitions.

The replacements have to match the old timing or the assertions will move. `StartAndCatch` becomes `TakeOff(push: 0.2f)`. That is the same 2.1 s wait and a 0.2 push, but the push now lasts `RunSeconds(0.02f)` instead of one `Host.Frame()`. I still need to confirm that this is a single frame at `Host.FrameTime`. `TakeOffAndClimb` is the same 2.1 s wait followed by `Climb(1f)`, which matches the sea test's old sequence, as long as `InFlight.Climb` matches `Missions1.Climb`: a 1 s push and then 2 s to settle. The other suites call `InFlight.Shoot`, `LandOn` and `TouchDown`, so those need to be in the shared helper too. `Missions1` probably has no remaining callers after this, but I should check before deleting it.

The tests themselves are the check. J23's catch and carry should still reach step 2 with two stars and `mission_107` stored. The sea case should still end in failure. The balloons, free-flight and birds-out assertions should all be untouched and still pass. If a run now ends with a different star count or a different recorded time, the new helper's timing differs from the old path.